The crasher component builds its delay-offset range and impact-force-ratio range as intervals, using the bound names min and max. The shared interval type is being reworked around start and end bounds. The crasher needs to keep the same ranges and build cleanly against it.

Right now TimeOffsetRange (-1 to 0.5) and ImpactForceRatioRange (.75 to 1.5) are built with named arguments min: and max:. The shared float extensions now read Interval<float> through start and end, in the new Remap and Clamp overloads. So the constructor's parameters are probably named after those fields too, and the min:/max: names would stop resolving. I could rename the arguments to match, but passing the bounds positionally ties this file less to whatever the parameters are called. That is less fragile if the type changes again.

The real risk with positional arguments is order. I still need to check that the constructor takes the lower bound first and the upper bound second, so the intervals don't end up inverted. The values themselves stay the same. Other places that build an Interval with min:/max: probably need the same treatment, so I'll search for them. A test should check that clamping an offset against TimeOffsetRange returns -1 below the range and 0.5 above it. It should also check that values inside the range pass through unchanged.